When a document comment is edited, the file's comment count goes up, so one comment that has been edited shows as two or more. The count should reflect only the real comments on the file, however many edits they have had. Otherwise users see inflated counts and false "new" indicators.

GetCommentCount takes either the supplied docComments or the result of GetMessagesWithUserIdForObjectContext, filtered by the doc comment message types and subtypes. It then keeps every message whose ObjectPath matches the file's FmapID. An edit is probably saved as a separate message of type MessageMarkupTextEdited, still on the same object path. That is why it passes the filter and is counted as a comment. The edit also feeds the "mine" timestamp, newCount, the earliest/latest times and probably threadCount.

The simplest fix is to exclude that message type in the same Where clause that matches the object path. Filtering there covers both sources, the passed-in list and the fetched list, which changing the type list in the fetch would not. Every figure computed afterwards then leaves edits out too. The existing test should save an edit of a file comment and assert that the total stays at 1, with a chat-subtype message on the same FmapID still not counted.